Production pick, return and feed submissions through the WMS endpoints (PickMtrl and SimpleProduction) move stock, but they leave each scanned barcode's stock status as it was. After a pick, the barcode does not show as issued. A later return then works only if someone sets the status in the database by hand, and the tests do exactly that today. Barcode status should follow each of these operations, both for the barcode and for its box barcode, so that pick, feed and return can run in sequence without manual fixes.

Right now the pick-return tests post PickMtrlSubmit and then force the state with a direct UPDATE of T_BD_BARCODERS FSTOCKSTATUS=2 before they call ReturnMtrlSubmit. That shows the submit paths never record the barcode status change. The services build updateBarcodeList, which holds TBarStatus entries for stock, location, box flag and status id, but the pick, feed and return loops never add the scanned rows to it. The simple pick path also only bumps entryID and writes no entry SQL. As a result the inventory moves while the barcode record stays stale.

The fix belongs in each service loop, where the entries are already iterated. For each row I add its FBARCODE, and its FBOXBARCODE when FISBOX is 1, but only if the key is not already in the list, so duplicate barcodes or shared boxes don't throw on Add. The related barcodes in allBarcodeRelationList are added the same way, but by FBARCODE only. The simple pick path also needs a helper that emits its entry SQL in place of the bare increment. I fill the list rather than writing separate status UPDATEs, because it probably reuses whatever applies updateBarcodeList in the same batch. I still need to check that this code runs for every path I touch.

The tests drop the manual UPDATE and check stock and WmsRows.State together. After pick or feed they expect 0 stock and state 2. After return they expect stock back at 5 and state 1. They also check that exactly one row exists in the pick, feed and return entry tables for the material. For the simple pick they check the entry's FENTRYID, FSTOCKID and FACTUALQTY.